The edit dialogs don't agree on how they name their starting tab or their help topics. Each one uses its own spelling of the tab enum member and its own ad hoc help ID, for example ControlDialog, HELP_MESSAGE_OBJECT and EditBeginObject. The names need to follow one consistent scheme so the help keywords and tab selection are predictable across dialogs. Behaviour should stay the same: the same tab opens and the same topic shows.

In the control block dialog the setup code checks `tab == EditDialogTab.tabEditExpression` to decide whether to open "tabExpression" or "tabProperties". Both help handlers, for the help button and for F1, look up `App.HelpKeywords[HelpID.ControlDialog]`. The other dialogs compare against different spellings of the expression tab, such as BlockText and EXPRESSION. Their help IDs follow no pattern: Expression for the math dialog, FlashLoadCustomise for connection settings. That makes the mapping between dialogs and help topics hard to follow.

The enums are being renamed to one scheme. The tab member becomes `EditDialogTab.Expression`, and help IDs become `Dialog_<Name>`, so here `HelpID.Dialog_ControlBlock`. I'm renaming rather than adding aliases so the old names disappear and every dialog has to compile against the new ones. Both help handlers in this dialog must switch together so F1 and the button still open the same topic. The enum definitions and the keyword table behind `App.HelpKeywords` change alongside this file and still need checking. A test should confirm that a dialog opened with the expression tab selects "tabExpression" and that the control dialog resolves a keyword for `Dialog_ControlBlock`.